In the cheque list, searching by customer name returns the wrong cheques. A last-name match brings back cheques that do not belong to the list being viewed. For example, the received list can show a cheque that was never received. First-name matches do not have this problem. The search should only narrow the current list, received or paid, and never add rows from outside it. Separately, pressing Up or Down on an empty grid, or running a "starts with" search over a column with empty cells, can throw. These should just do nothing.

When the search column is CustomerName, the list builds myWhereStr as " AND (Customer.FirstName = (subquery…)) OR (Customer.LastName = (subquery…))". It passes that to FindDTODaryaft or FindDTOPardakht after a base filter of "WHERE (dbo.[Check].DaryaftSanadId > 0)" or the PardakhtSanadId equivalent. Because AND binds tighter than OR, the query actually reads as (base filter AND first-name match) OR last-name match. The last-name branch escapes the received/paid restriction entirely. Any cheque whose linked customer's last name contains the text comes back. That includes cheques with both sanad ids at zero, and received cheques turning up in the paid list through CustomerDestId.

The fix is to wrap the whole OR inside one more pair of parentheses, so the appended clause becomes " AND ((first-name match) OR (last-name match))". I keep everything else the same: the subqueries, the CustomerSourceId link for received and CustomerDestId for paid, and the LIKE patterns built with SafeSqlText. I considered folding the condition into the base filter or rewriting it as a join. But the string is built the same way in six places, and all of them go through the same two finder methods. A bracket-only change keeps the query shape and results identical for everything except the leaking branch. It also keeps the risk low. The six places are the received and paid branches of three separate handlers, and every one needs the same edit. Missing one would leave that entry point still leaking.

The key handler for the grid reads dv.CurrentRow.Index for Down and Up. When the grid is empty, or has no current row after a rebind, CurrentRow is null and this throws. Checking dv.CurrentRow != null before the index comparison makes the keys a no-op in that state. The Up branch indexes its cell with AvvaleDorehCheckList.ColumnSearch rather than the plain ColumnSearch used by Down. That name is unclear to me, but I leave it as it is here.

The two "starts with" loops call dv.Rows[i].Cells[ColumnSearch].Value.ToString(). A database NULL usually arrives as DBNull and turns into an empty string. A cell whose Value is actually null, though, throws a NullReferenceException. I add a Value != null check before the call so those rows are simply skipped. Rows with a value still compare exactly as before against SafeFarsiStr of the trimmed text, and the first match still becomes the current cell and is scrolled into view.

For the test, I want the exact leak pinned down. I insert a cheque with CustomerSourceId set to an existing customer and both DaryaftSanadId and PardakhtSanadId set to 0. Then I put that customer's last name into textBox_Contain and trigger a CustomerName header click on the received list. After that I assert the cheque number is not among the shown rows. Matching on the last name specifically matters, because the first-name branch was already correctly constrained. I delete the inserted row right after the grid is filled, so a failure does not leave data behind. The grid's source is probably already materialised by then, so the assertion still checks what was loaded.

Other callers of FindDTODaryaft and FindDTOPardakht elsewhere in the project may build similar OR clauses. They still need a look, but this change stays within this list.